Picking "Bold Italic" as the text watermark font style gives text that is bold but not italic, so the output differs from what the user chose. The watermark should come out both bold and italic. The editor also sets up its logger late in the constructor, after the licence setup has already run, and that should move earlier.

When the font style case is "Bold Italic", the switch sets textState.FontStyle to FontStyles.Bold alone, so the italic part is dropped. FontStyles probably works as a flags enum, because Bold | Italic is the natural way to combine the two. I'll do that, not pick some single value, and keep the other cases ("Italic", "Underline" mapping to Regular, and so on) as they are. A test should generate a "Bold Italic" watermark on a one-page PDF, open the output, and check that the font name of an "X" glyph matches Bold followed by Italic or Oblique. Which suffix appears probably depends on the font's naming.

In the constructor, logger is created only after the licence controller, the LicenseChanged subscription and GetLicenceStatus. If any of those throw, the catch block may reach for a logger that is still null. I'll create the logger first, before anything else in the try. The same reordering applies to the other view models and the main window that follow this pattern.